The named-pipe information packet listener drops or misreads messages. Each read is treated as exactly one whole message, so when the agent's messages arrive together in one read, or one arrives split across two reads, some are lost or parsed from stale bytes. Separately, token requests can hang forever when the write to the pipe fails. They can also be woken by another listener, even one in another process, because the acknowledgement wait is shared system-wide. Finally, if the first read cannot be started, the listener still counts as listening, so a retry reports success while nothing is read. All of these should behave correctly.

Today every read goes into `recvBuffer` at offset 0 with the full 2560-byte length. When the callback sees `IsCompleted`, it builds one `InformationPacketServiceMessage` from the start of the buffer and ignores how many bytes actually arrived. That assumes the pipe delivers exactly one message per read. A pipe read doesn't promise that. Two messages in one read means the second is silently lost. A message split across two reads means the first half is parsed together with leftover bytes, and the second half is then parsed as if it were a new message.

The wire format gives me what I need to frame messages myself: a 16-byte header whose data length sits as a word at offset 14, which `BinaryDataset.Byte2Word` reads. I'll keep a running `recvLength` of unhandled bytes at the front of the buffer and add each read's byte count to it. Then I loop: while at least a header is present and the full `16 + length` is present, I handle one message, subtract its length, and shift the remainder down to offset 0. The next `BeginRead` appends after whatever is left. I prefer this to allocating a fresh buffer per message, because the existing parse already reads from the start of `recvBuffer`, so the message class needs no change. `recvLength` must be reset in `StartListen` so a restart doesn't inherit a partial message. A declared length larger than the 2560-byte buffer could never complete, and that case still needs a look.

The token semaphore is created with a fixed name, which makes it one object across the whole machine. Any instance's Ack can release another's wait, and with a maximum of 1 a stray release can also be lost or cause a failure. An unnamed per-instance semaphore matches what the wait is actually for. The send path also falls through to `WaitOne` after catching a write exception, and no acknowledgement may ever come then, so it should return false instead. In `StartListen`, if `BeginReceive` throws, I'll close `pipeClient` and clear `ListeningFlag` so a later call really reconnects. Other listener classes in the project probably share this structure and need the same fixes.

Tests should cover these cases:
- Two complete messages in one read are both dispatched.
- A message split at the header and one split in the data are each dispatched once, after the second read.
- A failed initial read makes `StartListen` return `FinderAgentConnectionFailed`, and a retry can succeed.
- A failed write returns false without blocking.
- Two listeners never wake each other's token wait.